The test files carry comments that point at numbered jobs of some issue tracker ("Job 46", "Job 47's rule", "The status issue's jobs" and the like). Those numbers mean nothing to someone who reads the tests without that tracker, and they go stale as work is renumbered or closed. Each comment should say what the test checks in its own words, with the job and issue references gone. The behaviour described must stay the same. This matters so the test suite documents itself and stays readable by anyone who opens it.

Right now the status tests open with a header calling them "The status issue's jobs". Each test comment leads with a tracker reference such as "Job 46:", "Job 46 when a player leaves:", "Job 46's switch:", "Job 47's rule:" or "Job 48's panel:". The sentences after those prefixes already describe the behaviour well. The prefixes add only a pointer into a numbering scheme that a reader of the code cannot follow. The same pattern runs through the round, store and start test files, which get the same treatment, so the suite reads consistently.

The cause is simply how the comments were written: they were anchored to work items, not to behaviour. The fix is to drop the job reference and keep the description. Where the prefix carried meaning, I reword it into the sentence instead of deleting it blindly. "Job 46's switch" becomes "The debug switch", because the test is about a release build hiding the panel. "Job 48's panel" becomes "The last-messages panel", since that is the panel the test drives. "Job 46 when a player leaves:" turns into "When a player leaves, …", which needs a comma in place of the colon so the sentence still parses.

I could add a short glossary mapping job numbers to topics, or keep the numbers in a trailing note. Both keep the dependency on the tracker alive. Rewriting the comments so they stand alone is the cleaner choice. It matches what the comments are for: telling the next reader what each test pins down.

A few sentences need care so the grammar survives. "Job 47 when a labelled object is destroyed, as a leaving player's avatar is: its label goes with it" reads oddly once the prefix goes. I turn the colon into a comma: "When a labelled object is destroyed, as a leaving player's avatar is, its label goes with it." "Job 47: watching a player, …" becomes "Watching a player, …" with a capital. After the rewording, the comment over the last-messages close test gets a longer first line ("The last-messages panel: a close asked for while one runs…"). That is acceptable, though it runs past the width the other lines keep. The header becomes "The status tests:", and the explanation of the server and player processes stays as it is.

Nothing outside comments changes. The Collection attribute, the class names, the Fact methods and their bodies, and the asserted strings such as "Players \"1\"" and the NStatePing regex stay exactly as they are. Test names already describe behaviour, so they need no renaming. I don't touch the numbers inside the descriptions ("at most ten cubes", "8 of 10 giving an input loss of 20%"). Those are facts about the behaviour the tests check, not tracker references.

No new test is needed, because only comments change. The existing tests should still compile and pass unchanged, and that is the check that nothing but text moved. It is also worth searching the test files afterwards for any leftover "Job " or "issue's jobs" wording, so that no reference to the tracker remains in these tests.